Searches whose text contains a double quote never match the records they should. A search for a value like say "hi" finds nothing, even though matching rows exist. Double quotes in search text should be matched literally, like any other ordinary character.

This helper builds a LIKE clause from user text. In both branches it brackets % and _, doubles single quotes, and also doubles double quotes. The literal is wrapped in single quotes (" LIKE '" ... "' "), so a double quote inside it is an ordinary character and needs no escaping. Doubling it changes the pattern itself: say "hi" becomes say ""hi"", and that never matches the stored text. The branch that turns * into % and the branch that wraps the text as %…% both have the same step, so I drop it from both. Nothing else changes.

I keep the single-quote doubling, because that is what stops a ' from ending the literal early. The bracketing of % and _, and the * step coming after that bracketing, also stay as they are. One open question is whether any caller puts this output inside a double-quoted context. That probably doesn't happen, but I should check the callers.

Tests should cover both branches. They should show that input containing a double quote yields a pattern with exactly one " per input quote. They should also show that ' still becomes '' and that * still becomes a live %.